In PvP, enemy relics count twice. Each relic the enemy owns adds its value two times to the same stat, so opposing minions fight with doubled relic bonuses. Each relic should add its value only once, so that PvP opponents are not stronger than their relics allow.

In CalcAllEnemyEffects, each relic's RelicParam is read, and then effect1 and effect2 are both set from param.Effect. The existing doc comment already says what follows. Both slots name the same effect, so the -1 check never skips the second add. Every relic therefore adds its level-scaled value (EffectV + EffectUp * level) twice to one slot. A relic has only one effect. The simplest fix is to set effect2 to Defs.RELIC_EFFECT.NONE, so the second slot carries nothing. I'll also rewrite the comment to describe the intended behaviour. I could delete the second slot handling altogether, but keeping the two-slot shape is the smaller change. I probably need to check that the skip condition really treats NONE as "no effect", since the comment speaks of a -1 check.

A test should pin down exact values against a known opponent. In a PvP test, keep changing the opponent until it is AshWarden, whose relics feed its minions' stats. After the defeat, assert GetEffectAtk and GetEffectHP for HUMAN melee. Relic 5 at level 2 should give 9, and relic 10 at level 1 should give 10. These are single-counted values, not doubled ones.